The port-liveness check that the panel link worker uses is named `test()`. The name says nothing about what it does, and in a partial class it is easy to mistake for test code. It should get a name that says it probes the open COM port. Nearby interop calls also carry needless casts that clutter the code. Behaviour, including the negative result on failure, must stay the same.

Right now `test()` just returns `GetPortStopBits(Module1.comPort)`. That function reads the port's DCB and returns -1 if the read fails, otherwise the stop-bits value. `panelLink` treats a result below zero, or `serialOpen == 0`, as the link dropping. So the function really is a port probe, and I'll give it a name that says so. I'll keep the int return rather than turning it into a bool. The callers compare against zero, and the shutdown test asserts a negative result, so the same contract should carry over unchanged. I'm renaming outright rather than leaving an alias, which would keep the vague name alive. The `panelLink` summary comment that mentions the old name needs the same update.

While I'm in these helpers I'll drop casts that do nothing. C# converts a typed pointer to `void*` implicitly, so the `(void*)` casts in `ReciveData` and in the `WriteFile` call can go. The `(int)` on `dcb.StopBits` should also be unnecessary. The field probably widens implicitly, but I'll check its declared type first. Apart from that check, behaviour doesn't change.

Other files need to follow. The shutdown test's call must use the new name, and it should still pin down that after shutdown `serialOpen` is 0 and the probe returns below zero. I also want to tidy the header comments on the native-type and start-up files while I'm there.